The Select Receiver dialog needs cover for the case where no receiver is listed. When the list is empty, pressing OK should close the dialog and leave the application disconnected, just as Cancel does. It must not fail, hang, or act as though a device had been picked.

Today the test opens Select Receiver when no device is present. It asserts that comboBox_Device has no items, clicks cmdCancel, and then checks that main.fConnected is false. That covers Cancel only. OK with an empty list is the riskier path. The handler probably reads the selected item or index, and with nothing selected that could throw, keep the dialog open, or set the connected flag anyway. I want the test to state that OK in this state is harmless.

I am adding steps to the same Ui.Run sequence instead of writing a new test, because the receiver setup with no devices is already in place. The new steps reopen the dialog through the "Select Receiver" menu and click cmdOk in Ui.OnSelectReceiver. A final step returns false while Ui.Open<frmSelectReceiver>() is still non-null, so it waits for the dialog to close. Then it asserts that fConnected is false. If the form refuses to close, the run should stall rather than pass. The handler itself still needs a look to confirm it copes with a null selection.